Traffic cars no longer fit the shared vehicle manager and the AI sensor. When a traffic car starts, it registers its wheels as a left pair and a right pair. The manager and the car physics now describe wheels by axle, front and back, and the front axle is the one that steers. The sensor's region names have also changed. Traffic cars should register their first two wheels as the front axle and the next two as the rear axle. Their neighbour checks should use the sensor's current regions, so traffic builds, steers with the right wheels and still sees cars ahead, behind and beside it.

In Start, TrafficCar calls SetWheels twice. The first call passes WheelsPosition.Left with WheelsDesc(0,0,2), which is body 0 starting at wheel 0 for two wheels. The second passes WheelsPosition.Right with WheelsDesc(0,2,2). The update code asks the sensor for Region.Front, Rear, Left and Right. VehiclesManager now defines WheelsPosition as FRONT and BACK and keeps a two-slot array indexed by that enum. VehiclePhysicsSimple.IsFront reads the FRONT slot to decide which wheels steer. VehicleAISensor.Region is now FRONT, REAR, LEFT, RIGHT, LEFT_BEHIND and RIGHT_BEHIND. So the old names do not resolve, and "left/right" was never the right meaning for these wheel runs anyway. Wheels 0–1 are the front axle and 2–3 the rear.

I could keep Left and Right as aliases in the manager's enum. That would be misleading, because the physics treats the slot as an axle, so I'll rename the calls here instead. The wheel ranges stay the same; only the positions change to FRONT and BACK. The sensor calls keep their logic. For direction >= 0 the car ahead comes from FRONT and the car behind from REAR. Otherwise the two swap, which matches the sensor's note that a car driving against the road asks for REAR to see what is ahead. A direction of exactly zero still counts as forward. If FRONT were never set, IsFront would fall back to the first half of the wheel positions. That would probably give the same answer for four wheels, but setting FRONT explicitly is clearer. PoliceAI probably uses the same old names and still needs a look.

A test should check two things. First, that after Start, GetWheels returns first 0 and count 2 for FRONT, and first 2 and count 2 for BACK. Second, that a traffic car on an opposite-direction lane gets the car physically ahead of it as carInFront.